Code that needs the application instance ID reaches it under several names. This file calls `InstanceIdentity.f()` in some places and `InstanceIdentity.g()` in others. The service registry calls `GetInstanceID()`, and the background hosting code already uses `GetInstanceId()`. The interaction-state helpers for scheduling recurring work and checking whether a loop may continue are also called through single-letter names.

A reader cannot tell what these calls do or whether they return the same value. All callers should reach the instance ID, and those two helpers, through clear, consistent names, with no change in behaviour.

In this file, `Initialize` and the temp-folder path builder get the instance GUID from `InstanceIdentity.f()`. `GetLocalInstanceFolder` and `GetDefaultDataPath` use `InstanceIdentity.g()`. Each guards against `Guid.Empty` with "ApplicationInstanceID is not set." and then formats the GUID with "D". `ScheduleCleanup` passes `CleanupUnusedTemporaryDirectories` to `InteractionState.h` with a two-hour interval. The cleanup loop bails out when `InteractionState.f()` returns false. None of these names says what it does.

The background hosting code already calls `InstanceIdentity.GetInstanceId()`, so I will use that one name everywhere. The service registry's `GetInstanceID()` callers change to it as well. For the interaction-state pair I will give `h` and `f` names that describe their roles: registering a recurring action, and asking whether work can continue. The `f` on `InstanceIdentity` and the `f` on `InteractionState` are unrelated methods on different types, so I have to rename each at its own call sites.

The main risk is treating `f()` and `g()` as the same thing. Before I point both at `GetInstanceId()`, I need to confirm they return the same GUID. If one of them reads a different source or has side effects, the temp path and the local/data paths would start pointing at different instances, or the guard in `Initialize` would change behaviour. The background hosting code also moves from a `BackgroundService` enum to `ServiceStatusKind`, and `RunExclusiveService` now takes a `RenvaTiaServiceBase`. I need to check every caller of those signatures and every remaining use of the old names across the project.

Tests should pin down that the temp instance folder, `GetLocalInstanceFolder`, and the default data path all embed the same GUID in "D" format. They should check that `Initialize`, `GetLocalInstanceFolder` and `GetDefaultDataPath` still throw `InvalidOperationException` when the ID is `Guid.Empty`. They should also confirm that `ScheduleCleanup` still registers the cleanup with a two-hour interval.